Some comments in the mail list form code still start with issue-tracker numbers, such as the one in ExtractZip and the one before the PDF copy into the archive extract folder. These numbers tell a reader of the code nothing. The comments should keep only their useful explanatory text, so the code reads cleanly on its own.

Two comments carry tracker numbers. At the top of ExtractZip, a comment gives only a number and the words "error message - InvalidOperationException". In the loop that handles PDF attachments, a comment before File.Copy prefixes a number to a useful note: the attached file is copied into the folder named after the collection, and only at this point. The first comment says nothing about what ExtractZip does. The following comment about checking the passed file already explains the guard on File.Exists, so I drop the first comment entirely. The second comment still explains the File.Copy into _archiveExtractDir, so I keep its text and cut only the number prefix.

This touches comments only. Control flow, the File.Copy call and the MailInfo construction stay exactly as they are, so no test is needed. Compiling and a quick read are enough. There may be other comments in the project that start with a number, and they probably deserve the same pass, but I'll check for them separately rather than assume.